When a bill is paid or saved from the phone/PWA, the phone is told the bill succeeded even when PelbeVan fails to save it. It reports the invoice and shows success, while the counter PC shows an error. This happens for both the running-order path and the direct-invoice path. The phone should only report success when the save actually went through. Otherwise it should show a clear message pointing the user to the counter PC. That way staff don't walk away thinking a bill is settled when it isn't.

Both handlers end the same way. After PaySaveInvoice is awaited, they call PwaDevicePrint.ReportSavedInvoice(inv.InvoiceNo) and complete tcs with null, which the caller treats as success. Nothing checks whether the save worked. The invoice object already exposes InvoiceSaveSuccess, so I'll read it after the save. If it's false, I'll complete tcs with a message saying PelbeVan did not save the bill and to check the message on the counter PC, and return before reporting the invoice number. I'm checking the flag rather than wrapping the call in try/catch, because a failed save probably surfaces as a message box on the PC, not as an exception.

The running-order path loads the invoice first with LoadInvoice, and that load might leave the flag true. So I'll reset InvoiceSaveSuccess to false right before the save logic, and do the same in the direct-invoice path before PaySaveInvoice. In the running-order path the check has to come after both branches, "paylater" and the payment branch, so one check covers them. An action that matches no channel still goes through the payment branch with every payment flag false. In that case the reset means we report failure unless the save sets the flag. Tests should cover three cases: a failed save returns the message and never calls ReportSavedInvoice; a leftover true flag from loading does not count as success; and a real save still returns null.